Uploading from a controller into a fresh project does not give back what was downloaded. The controller's application keeps only the program, so expansion modules and other hardware come from whatever project is open, and a protected application does not come back as protected. Uploading into a new project should give back the whole project: modules, symbols, and the protection password, with the result in sync with the controller. Separately, after "Update now" disconnects, the firmware offered should still have to be newer than the controller that was connected. Today it can offer a file that is no newer.

Today `ApplicationImage.Build` puts the CPU reference, management level and password on the `PlcApplication`, and puts only `ProjectFile.Write(project.SoftwareConfiguration)` into `Program`. `ApplyTo` starts from a copy of the current project. When `Program` is present, it swaps in the software configuration. Everything else then comes from the project that happens to be open: hardware extensions, display, and properties. Uploading into a blank `SoMachineBasicProject` therefore loses the modules. Whether the password comes back depends on the copy rather than on the application. The sync check probably compares images too, so a hardware-only change would not show as out of sync.

The fix I want is for the application to carry the whole project in project-file form, renaming `Program` to `Project`. I would rather not add more separate fields for hardware, password and so on, because every new section would need its own plumbing. The project file already knows how to round-trip all of it. The catch is the project's own state: name, full path, default flag, dirty, built, build time, online change and password lock. Those must be left out of what is written. Otherwise saving or building would make an unchanged project look out of sync with the controller. `ApplyTo` reads the carried project when there is one. It falls back to copying the current project when the application carries none, and keeps the CPU-replacement path for that case. An uploaded protected project should end up locked, as an opened one would be. The presenter's `DownloadMetadata` builds a full image only to copy name, description and password. It should use one shared metadata writer so it does not serialise the whole project for nothing.

For firmware, `VersioningController.Refresh` sets `FirmwareVersion` to null when the device goes away. "Update now" disconnects before it looks for the file, so `GetMaxVersionFirmwarePath` then compares against nothing. I will remember the last connected firmware version and compare against that. It is only overwritten when a device is present.

The connection check also changes alongside. It now lists the project's controller first, then the connected one, and its existing test shifts indexes. That test lives elsewhere, but it needs updating too.

In this test class, one test should add a `ModuleExtensionObject`, a `SymbolEntity` and application protection with a password, then connect and download. It then clears the extensions and asserts `IsSyncWithPlc` is false, which proves hardware counts toward sync. Next it sets a new project as current, uploads, and asserts the extension, the symbol and the password come back and that it is in sync. A second test should put a `CTRL_V1.0.0.0.mfw` in a temporary `FirmwareFolder`, connect, disconnect, and expect an empty path. The simulated controller's firmware is probably not older than that file, but I should check this before relying on it.